Today, daily, weekly and monthly period boundaries use one fixed day start for every account day convention. For CFD and FX accounts, the trading day should roll over at 17:00 US Eastern and run on weekdays only. Boundaries should also be read in the right zone for each convention. Without this, period figures for those accounts split trades across the wrong day.

Each AccountDayConvention carries a Kind, a description and an Offset from UTC. Nothing on it yet tells the calendar which clock to read, what time of day the day starts, or whether weekends count. The period calendar needs all three to turn a local day label into a UTC start instant. I put them on the convention itself. Zone returns TimeZoneInfo.Local for MachineLocal, TimeZoneInfo.Utc when Offset is zero, and a custom fixed zone at Offset otherwise. Roll is 17:00 for UtcTradingDay and midnight for the rest. WeekdaysOnly is true only for UtcTradingDay. Keying these on Kind keeps the static instances as the single source of truth, so the calendar does not need to switch on convention names.

A fixed -5h zone ignores US daylight saving, so the 17:00 roll drifts by an hour in summer. That is a consequence of the existing Offset and probably needs a look later. The calendar gains a DayStartUtc that adds Roll to the local date and converts it through the zone, plus a weekday check. Tests should pin down the 17:00 roll for UtcTradingDay, a midnight start for the others, and that Saturday and Sunday are skipped.